Fields in a model can be read back from a model file but cannot be written out, so a model cannot be saved from the tool. Each field needs to write itself in exactly the form the loader already reads: its name, type, size and database description. Subclasses such as the BI fields must be able to add their own keys under that same entry. Without this, every change users make to a model's fields is lost. Saved files must also round-trip cleanly, so reloading a saved model gives back the same fields.

Today TmrChamp has a Charger side: it reads a child node named after the field's class, with the name as an attribute and child keys for the type, the size and the database description, and it falls back to an empty description when that key is missing. Nothing writes that structure. So the model-level save now being built, and the BI fields that extend TmrChamp, have nothing to call. I also want the field state declared plainly on TmrChamp as protected internal: FTypeChamp, FTaille, FDescriptionBDD, the value history, the destination list and the rest. TmrChampBI's constructor that takes a source field reads aChampSource.FDescriptionBDD from another instance, and it needs that access.

I am adding a virtual save on TmrChamp that mirrors Charger. It adds a child named with ClassName(ClassType()), so a subclass's node gets the subclass's name, which is how the loader probably picks the class. It sets the cCleNom attribute, writes the type through GetEnumName so it is stored by name and not by ordinal, writes the size through IntToStr, and writes FDescriptionBDD even when it is empty. It returns the node it created. The model uses a separate InterneSauver hook, and I could copy that pattern here, but returning the node is simpler. A subclass calls the base method and appends its own keys under the same node, with no second traversal and no extra virtual.

While in the file, I am qualifying the two Math.Round calls in the value-list refresh as System.Math.Round. The bare Math is probably ambiguous with another name visible in this namespace once the new units are referenced. The progress logic itself does not change.

Tests should pin down a round trip: save a field, load it back, and compare name, type, size and description, including an empty description. They should also check that a subclass's node carries the subclass's class name and that keys it appends land under the returned node. The model save, TmrChampBI, and probably the other field subclasses still need their own overrides built on this one.